The daily quiz has no coverage in the game tests, and the test scene has no quiz or quiz results screens to drive. Without them, nothing pins down what players rely on. Opening the quiz should show today's question with its options in shuffled order. It needs a popup if OK is pressed with no choice, five questions, then a results screen with the score and crystal reward. The reward doubles when the quiz is played on consecutive days, and the result reaches the web service. Once the day's quiz is answered, the player should land on the closed screen, including after a save and reload. Redirects from location handlers must land on the right screen.

Today the scene builder used by the tests has no quiz screen and no quiz results screen, so the "Quiz" global link has nothing to show. I need to build a `QuizScreen` with its question, answer and message texts, the image with its download progress bar, the spinner, three choice buttons wired to `onChoiceOnePressed` and the matching two, a colour gradient for each option state, the OK button, and the popup. I also need a `QuizResultsScreen` with message, score and reward texts and an OK button. The GUI names (`ChoiceButton1Text`, `QuizOk`, `ResultsReward` and so on) are what the tests will look up.

The flow facade also needs fixing. After each location handler's `ChangeLocation`, the loop checks `current != CurrentLocation` to decide whether the handler redirected. Going by that check, `CurrentLocation` only changes inside that block, so it probably still holds the previous location. That makes the check true after the first handler on any navigation, even one that redirected nothing, and the block then runs: `CurrentLocation` is set and `locationData` is replaced from the flow's location entry. The quiz depends on a handler sending "Quiz" to "QuizClosed" once the day is done, so redirect detection has to be exact. I will record the location each handler receives and compare `current` against that value, so the block runs only when that handler actually changed the target. What else the block does should still be checked for side effects.

For the tests, a shared helper follows the "Quiz" link and loops over five questions. For each one it reads the current `QuestionVO` from `QuizFacade` using `getQuestionNumber()`. It resolves the correct option text from the one-based `answer`, then presses the first choice whose label does or does not match, depending on whether it wants right answers. It then presses OK, asserts the answer text is visible, and presses OK again. Matching by label rather than by position matters because the options are shuffled.

The first test checks that the question body is displayed. It compares the displayed option labels to the question's options as sorted sets, so the shuffle is allowed but nothing goes missing. It waits for the image texture, and checks that pressing OK with no choice shows the popup. After a wrong-answer run it expects "QuizResults". Following the link again must land on "QuizClosed", with the body starting "You have answered today's quiz.".

The second test registers a user, answers all five correctly, and expects the score "You got 5 of 5 right", 5 crystals, and the service's stored `quizTotal` reaching "5". ResultsOk should return to "Hut". The consecutive-day edge is the tricky part. I will destroy the scene and write a `1_quiz` PlayerPrefs entry with a timestamp from yesterday, a question id and empty seen questions. Then I rebuild and answer correctly again, expecting a reward of "10".

The third test answers the quiz, tears down and rebuilds the scene, and expects the link to redirect to "QuizClosed". That pins down that the answered state persists locally and that the handler redirect survives reloading.